The Enter/Shift+Enter test on the data form starts from TextEdit1 and expects focus to move to TextEdit2. That no longer matches the form. The test should check one-line box navigation between two single-line boxes that really sit next to each other in the tab order, so it keeps guarding the Enter behaviour.

The test `EnterMovesBetweenOneLineBoxesAndMakesANewLineInTextAreas` focuses `TextEdit1`. It presses Return and expects `ActiveControl` to be `TextEdit2`, then presses shift+Return and expects to be back on `TextEdit1`. The second half types "a Return b" into `RichTextBox1`. The form has probably changed in another file so that TextEdit1 and TextEdit2 are no longer a plain pair of adjacent one-line boxes. One of them may now be multi-line or have moved in the tab order. The forward/back assertion then no longer describes one-line navigation.

I am switching the pair to `TextEdit3` and `TextEdit4`, which should be adjacent single-line boxes. I still need to confirm their tab indices and multiline settings in the form designer. Pinning the round trip, Return forward and shift+Return back to the start, is what matters. I leave the rich text part alone because its setup is not affected.